The hand-maintained protobuf serializer code for the AMP match-ticket message uses meaningless local names such as token2, array and uuid2. These sit right next to the real token and client_data values, which makes the sub-item framing and the byte-append logic harder to follow and easier to get wrong when editing. The same tidy-up is happening across the sibling serializers. The locals should have names that say what they hold, without changing the bytes written or read in any way, so that reviewers can check the field logic at a glance.

In the Write path for AmpTokenMatchTicket, the local that receives the result of ProtoWriter.StartSubItem is called token2, and it sits right next to token, which is the Uuid being written. Only the comments make clear that StartSubItem and EndSubItem must bracket the nested Write. With names like token and token2 it is easy to pass the wrong one to EndSubItem. The client_data branch copies the field into a local called array, and Read does the same with the result of ProtoReader.AppendBytes. In the sub-message read, the Uuid that comes back from the nested Read is stored in uuid2 and then, after EndSubItem, copied into uuid. None of these names say what the value is.

My plan is purely a rename. The framing token becomes subItemToken in both Write and Read. The byte locals become client_data, matching the field they mirror. The nested Read result becomes readToken. The other serializers in this batch use the same rule: locals take the name of the field they hold. Examples are status, is_authorized, oauth_url, and field or value for the reader loop. I could also collapse the redundant readToken-to-uuid copy into one variable. I am leaving it as it is, because that is a structural edit rather than a rename. Keeping the statements one-for-one makes the review trivial, and it keeps the null check on uuid, which guards against clearing a prior token, exactly where it is.

There are scope pitfalls to check. The name client_data is used as a local inside the client_dataSpecified block in Write and inside the field-2 case in Read, and those are separate scopes, so there is no clash. subItemToken must not shadow anything in the enclosing method; I need to confirm that no other local of that name is declared in the same block in either method. Because obj2.client_data and ampTokenMatchTicket.client_data are always member accesses, the new local name cannot be confused with the fields. The comments around each block stay accurate, since they describe the behavior and not the variable names.

Nothing observable should change. A test should therefore pin down the round-trip bytes. It should check that a ticket with a token, a non-null client_data, a zero-length client_data, and a specified-but-null client_data each serialize to the same bytes as before. It should also check that reading those bytes back restores client_dataSpecified and the token. Merging a second field 2 into an existing ticket should still append to the current array.